The TMDB search form no longer builds against the current logging library. Its error handlers pass the exception to the log's stop calls under an argument name that the library no longer uses, while other forms already use the current name. Separately, one inner error handler stops execution unconditionally, unlike every other handler, which stops only when running under the IDE. The form should compile, record errors in its log as before, and never halt a user's running copy.

Every catch block in this form except the inner one around the loop calls goLog.StopProc, or goLog.StartStopProc in GetCopyImage, with the exception passed as exErr:=oErr. The logging calls elsewhere in the project now pass the exception as oError, so the parameter was probably renamed in the library. A named argument that no longer exists is a compile error, so each of these calls breaks the build. The fix is the same rename at each site: Search, the image copy helper, the close path and the other handlers.

I could switch to positional arguments instead, as the new options form does with StopProc("", ex). But that only works if the parameter order fits. For StartStopProc I would also have to be sure which slot follows the procedure name. Keeping the named form as oError:= makes the intent explicit and matches the other handlers I can see in the options code. It is also immune to any reordering of optional parameters. The behaviour of each handler stays the same: log the failure, stop under the IDE, and in GetCopyImage return Nothing.

The inner Try around the loop is odd. Its catch does nothing but a bare Stop, so outside a debugger it probably halts or misbehaves. Every other handler guards with If gbIsIDE Then Stop, so I'm applying the same guard here. The failure stays swallowed and the outer StopProc still runs. I won't add logging there in this pass. A check should confirm the project builds. It should also confirm that a forced exception in one of these handlers reaches the log with its exception attached, and that a non-IDE run does not halt in the inner loop's handler.